When the role enters the game, the server sends a 001-074 message carrying the day's reset of the role's data, with a byte each saying whether the week and the month have turned since the last entry. The client has no handler for it, so the reset is never applied on the client and daily, weekly and monthly data stay stale. The same is true of the 015-040 activity flags that the sign-in and online-prize screens read. The client should apply both, so those screens show the state the server holds.

Today the account messages are registered with Buf in the table: login, create role, 001-073 role data, quick account, enter game and others. Nothing is registered for subcode 74. The comment for 001-073 says the role's data arrives there. The server sends 001-074, [byte week][byte month], before 001-073 as the role enters. The client drops it, so GPlayerData never runs its reset. Counters meant to clear each day, week or month probably keep last session's values until something else overwrites them.

I add SUB_FIX_PLAYER = 74 next to SUB_ROLE_DATA and register it with the other 001 entries. The handler reads two bytes, treats any nonzero value as true, and calls Singleton<GPlayerData>.Inst.Fix_PlayerData(week, month). I let GPlayerData do the reset and keep the handler as thin as the others. Fix_PlayerData still needs a look: it must exist, do the daily reset every time, and do the weekly and monthly resets only when their flags are set. The message comes before 001-073, so the reset must not undo data that 001-073 will then write.

The 015-040 flags go into a new partial file. Its RegisterActive is called from the main register routine beside RegisterWorld. It reads a count, then for each entry a word flag and a byte. A byte of 1 calls AddFlag; anything else calls DelFlag. A test should feed 001-074 with week and month set and cleared, and check which resets Fix_PlayerData runs. It should also send a 015-040 batch that mixes set and cleared flags.